When a SQLite file is chosen as a data source, the column types of its tables come out wrong. A table declared as Id INTEGER, Region TEXT, Amount REAL should show Int64, String and Double. Declared types that the generic type lookup does not know, or that are empty, should still map sensibly, following how SQLite itself stores them. Wrong types break field handling in the designer.

Today the schema builder takes each row from provider.GetTableColumns, reads DATA_TYPE and passes it straight to ManagedType.GetManagedType. That lookup is probably written for other databases' type names. SQLite lets a column be declared with nearly any type name, or with none, and stores it according to its type affinity. So names such as INTEGER, TEXT or REAL, as well as empty or made-up names, probably don't resolve to Int64, String and Double. I'll put a small affinity mapping in front of the lookup instead of adding SQLite names to the shared ManagedType table, which other providers depend on.

The mapping follows SQLite's rules and is case-insensitive. Anything containing INT is long. CHAR, CLOB or TEXT is string. REAL, FLOA or DOUB is double. Order matters: "POINT" contains INT and so maps to long, exactly as SQLite treats it. Departing from SQLite, DATE or TIME maps to DateTime so date fields behave as dates. An empty declared type maps to string. Anything else still falls back to GetManagedType. A test should create a SQLite file with INTEGER, TEXT and REAL columns, populate the schema and check Int64, String and Double.